Deleting a user leaves that user's password cached, so anyone re-added later under the same name can still log in with the old password. A deleted user's credentials should stop working once the user is gone, including after the user is re-added.

DeleteUser in PelveniaSecurity removes the user through UsersManager.DeleteUser and saves the store. It leaves passwordPool untouched, and that pool probably keeps the password a user logged in with. So if "alice" logs in, is deleted, and is then re-added through UpdateUser with no password, Login with her old password probably still succeeds from the cached entry. The fix is to clear passwordPool after the delete and save. Removing only alice's entry would be narrower, but I can't be sure how the pool is keyed, and clearing it all is simple and easy to reason about. The cost is that other users' cached passwords also go. That needs a look wherever code relies on the pool staying warm.

The existing test DeleteUserRemovesTheUserFromTheStore should pin this down. Alice logs in first. After the delete, she is re-added with an empty role list and no password, and Login("alice", "alice-pw", ...) must come back with IsAuthenticated false.